In the filtered booking template dialog, deleting a template only removes it from the list currently displayed. The filtered and complete template lists still hold it. When the user changes the filter or the view is rebuilt from those lists, the deleted template shows up again. Deleting a template should remove it from every list the dialog keeps, so it stays gone for the rest of the session.

Today DeleteBookingTemplateCommand takes SelectedBookingTemplate and removes it from AllBookingTemplates, the displayed list. It then calls Cashbook.DeleteBookingTemplate on a worker thread for SecurityUserCache.Current. The comment above the command even states that the filtered and complete lists are left unchanged. AllFilteredBookingTemplates and AllCompleteBookingTemplates are probably the sources the display is rebuilt from when filtering, so the deleted entry can come back. I will purge it from both lists as well and update the comment to say so.

Those source lists may hold other object instances of the same template than the one selected, so reference-based Remove would silently miss them. I will match on BuchungVorlageID instead. I will collect the matches with ToList before removing, so the collection is not changed while it is being enumerated; ToList keeps any duplicates, so each matching entry is removed.

The selection could be null. Using the null-conditional on buchungVorlage means the key comparison does not throw. It does not guarantee nothing is removed, though, since entries whose BuchungVorlageID compares equal to null would still match, so that case is worth a look.

A test should delete a template whose instance in the source lists differs from the displayed one. It should then assert that the template is absent from all three collections and that the dialog remains open.